The system version label on the info page and the lines written to the audit log depend on text that the driver library writes into a buffer we pass in. Today that buffer is a .NET string, which is immutable, so the text the library writes is not reliably seen by our code. The version label and the audit log lines can end up empty or wrong. Both should show exactly what the library reports. While touching this form, the NIC list should never be null, and the quit dialog should be released after it closes.

`UpdateSoftwareInfo` builds a MAX_PATH string filled with '\0' and passes it to `NativeMethods.GetMdmVersion`, then assigns that same string to `label_info_sys_version.Text`. `AuditReportCallback` does the same with `tmpbuf` for `AuditReportToString`, then keeps only the part before the first NUL with `Split('\0')[0]`. The declaration's own comment admits the problem: a .NET string is immutable, so anything the native side writes is not seen back through the parameter. At best we show what we passed in. For the audit path, the split then yields an empty string.

The fix is to pass a `StringBuilder` with MAX_PATH capacity and call `ToString()` afterwards. This is the standard way to hand native code a writable character buffer. I could instead marshal a char array or an IntPtr buffer and decode it by hand, but that adds manual work and changes the call sites far more than needed. The marshaller already stops the builder's text at the terminator, so the `Split('\0')` step goes away. The `GetMdmVersion` declaration has to change to take a `StringBuilder`, with `System.Text` imported there. I also need to check that the `AuditReportToString` declaration takes a `StringBuilder`. If it still takes a string, the callback will not compile.

While in this file I'm fixing a few smaller things. `mNicData` starts as null, so any reader that runs before the list is filled could throw. Starting it as an empty list avoids that, though I should check whether any code relies on null meaning "not yet loaded". The `FormQuit` dialog is never disposed, so I'm wrapping it in `using`. The early return on cancel still sets `e.Cancel` and exits the same way, and the form is disposed on both branches. In the same spirit, the `ServiceController` in the running-state check should be disposed.

In the declarations, `GetLastError` as a P/Invoke can return a value overwritten by runtime work. It should read `Marshal.GetLastWin32Error()`, and `QueryServiceStatusEx` should set `SetLastError = true` so that value is captured. `DelUsbDiskFromFilterListByLable` should use `CharSet.Unicode` like the Add call, so the drive letter is marshalled the same way in both. For tests, the version label must hold exactly the string the library reports, with no trailing NULs. The startup test should compare the label's `Text` directly. An audit callback test should confirm the appended line carries the reported text and is not empty.